The title screen reaches the stored user preferences through an accessor on UserSession with a meaningless name, `DFHKOPMBMEE`. It is used for the user key, the id label, the current session and key loading. Callers can't tell what they are getting. The accessor should have a descriptive name, used consistently by every caller.

Right now TitleMenu calls `UserSession.DFHKOPMBMEE()` four times. Three are in the startup block: it reads the stored `Key`, shows the `Source` in `m_UserIdLbl`, and copies `Revision` into `UserSession.CurrentSession` when the key is non-empty. The fourth is in `LoadUserKey`, which calls `LoadKey` with a success callback. Callers elsewhere assign the result to a `PreferenceStore`, so the method returns the preference store, and `GetStore` describes that.

This is a pure rename. The conditions, the empty-key path and the callback stay exactly as they are. I'm renaming the method instead of adding a wrapper so that the unclear name doesn't survive next to the clear one. Because the method is removed, every caller has to move in the same change or the build breaks. That includes the purchase flow, Api, DebugMenu, SBDebugManagerConsole and LocalPushManager, and probably others still need checking. Nearby unclear UserSession and NumberFormatter members are getting clearer names in the same change. No behaviour test is needed; a successful compile and a search for leftover references are enough.